The NetComponent base class, which holds the shared helpers for standard exceptions, logging, class names and element copying, now lives directly in the com.renvonix.net namespace. It is no longer in com.renvonix.net.core. Code across the transport, dom and top-level net packages still points at the old com.renvonix.net.core location, so it no longer compiles against the current layout. Every reference needs to resolve to NetComponent where it now lives, so the library builds and behaves exactly as before.

In this transport file, each catch block wraps the caught System.Exception with ThrowableWrapper.wrapThrowable. It then throws whatever com.renvonix.net.core.NetComponent.standardException returns. That happens in three places. One sits after the corrupt-stream checks, one in the path that returns managedByteArrayStream.getByteArray(), and one in the method that casts to Pipe.IdentityMessage. Those fully qualified names are the break. NetComponent is now com.renvonix.net.NetComponent, so I only change the qualifier at each throw and leave the wrapping and rethrow logic as it is. I keep the names fully qualified instead of adding a using alias here. That matches how this file already writes them and keeps the change small. Other files in the same move do use an alias, but there is no reason to change this file's style.

While I'm in here, I'll fix two override signatures. onTerminated takes a Pipe.TerminatedEvent and onTerminating takes a Pipe.TerminatingEvent. The class probably inherits from Pipe, so the nested TerminatedEvent and TerminatingEvent types resolve without the prefix. Dropping the qualifier shouldn't change which types they bind to. Still, I need to check that the names resolve to the same nested types and that the overrides still match their base declarations. What each method does stays the same. onTerminated fails the queued pendingSendRequests, and onTerminating attempts to send the termination message.

The same requalification has to reach every other caller: the transport connection code, Net itself (which also inherits from NetComponent), the dom proxy code, and any using aliases. Nothing should still name com.renvonix.net.core.NetComponent. The check is mostly that the project compiles. A useful test would also confirm that a failure during a read or write still reaches the caller as the standard NetException type. Another should confirm that terminating a pipe still releases threads blocked in waitUntilSent.